When a tester sends back a finished test, the program only shows the result in the grid on screen (and, depending on settings, exports it as a PDF). Nothing is written to the results CSV and nothing is sent to the database, so the history and reports miss every test done over WiFi. Each received result should produce one row, in the column order the CSV and the database insert already use. The row should also work for tests with fewer than five HP or GB steps. Separately, the PDF export step does not reliably hear back from the exporter program. It should.

Right now, in the handler for a received result, the code deletes the temporary configuration file when `resultado.configuracao` is set. It then calls `form.addResultadoGridview(resultado)` and moves straight on to the default-location PDF export. `salva_CSV(string[])` and `envia_SQL` already exist in this class and take a flat string array, but this path never builds one. That is why received results never reach the CSV or the database. I need a single place that flattens a `Resultado_Final` into that array, and then I call both sinks with the same array right after the grid update.

I'll write `monta_linha_resultado(resultado, equip)` in the column order the CSV header (Cresultado_CSV) and the INSERT (Cresultado_SQL) expect, and I'll check both against it before I finish. The order is:
- operator data `dados_usuario[0]` and `[1]`, then `equip[2]`;
- the header markers DATA, DESCRICAO, ID, RESULTADO_FINAL and TF_RESULTADO through `busca_valor_por_marcador_resultado`;
- five GB verdicts, then five HP verdicts;
- the TF fields: enabled, V, I, PAP, PAT, FP;
- five GB i/r pairs, then five HP v/i pairs.

That comes to 44 fields. I read the HP and GB tests through `hgf_hp_busca_resultados` and `hgf_gb_busca_resultados` rather than walking the raw result myself. Those helpers already give typed `HGF_Resultado_HP` and `HGF_Resultado_GB` objects with `v`, `i`, `r` and `resultado`. I build one array and hand it to both sinks, so the CSV and the database cannot drift apart.

The edge cases come from the fixed width. Either test array may be null or shorter than five, and then the missing slots must be empty strings so later columns don't shift. Any marker lookup or field may also return null, so I turn every null into "" at the end. A test with more than five steps of one kind gets cut to five, because the table has only five slots for each. Someone should confirm that this is acceptable.

The pipe used to wait for ExportarResultados is created with `PipeTransmissionMode.Message`. The exporter connects with a plain `NamedPipeClientStream` opened for output and just writes UTF-8 bytes. So the server should use `PipeTransmissionMode.Byte` to match. Message mode is probably also not supported where the exporter's Linux font fallback suggests it may run. A test should pin down the following:
- the row is always 44 entries;
- a result with, say, two GB and no HP tests pads with "" in the right positions;
- a null field becomes "";
- the CSV and the SQL receive identical arrays.